When I tick a subfolder in the source tree, its parent folders become ticked as well, and then export and the other tasks pick up the parents' own items too. Ticking a folder should cover that folder and everything below it, without ticking the folders above it. An ancestor should show partly checked only when it is ticked itself and something below it is unticked.

Right now funToCheckNode sets the Checked value on node and its subtree, then walks up through the parents. For each parent it counts children in state 1 and in state 0, and sets the state to 1 if all children are full, 0 if all are at 0, and 2 otherwise. It also forces parent.Checked to nState != 0. That last step is the bug. Ticking a leaf makes every ancestor Checked, so anything that reads Checked treats those folders as selected and exports their own mails. Checked needs to stay each node's own tick. Ancestors should only get a new StateImageIndex: 0 if the ancestor isn't ticked, 1 if it is and all its children are at 1, and 2 otherwise. The walk runs from the bottom up, so each child's state is already current when its parent reads it, and checking the direct children is enough.

The export tests and task tests that ticked only Sub need rewriting. They should tick the parent and untick the child, which gives a state-2 parent. I'll add a test that ticks only a subfolder and then asserts that its parents stay at 0 and that the subfolder is exported on its own. The remove button's label and its image index follow the ticks, so those assertions need another look too.